After using Refresh list, pressing a folder in the tree no longer works as expected: the list does not show that folder's files, and folder actions can act on a folder picked earlier. A press on any folder should always make that folder the current one, including after a refresh.

The tree's MouseDown handler first reads the full path of SelectedNode, and only then records the pressed node in NodeSelected, NodeSelectedFullPath and NodeIndex. After Refresh list, the tree probably has no selection. In that case the first read throws, the catch swallows the error, and the pressed node is never recorded, so the stale NodeSelected keeps driving the listing and the folder menu. I plan to take the pressed node first and move the SelectedNode path and Tag write-back after it. The Tag behaviour stays the same, and a missing selection can no longer hide the press. A press on empty space still sets NodeSelected to Nothing and throws on the next GetNodeAt line, so NodeSelectedFullPath and NodeIndex keep their earlier values, as before.

The browse test currently only sets SelectedNode, which never runs MouseDown. I'll give the sandbox a general Press helper on top of the existing right-press helper. The test then presses Games the way a user would and checks that Chess is listed. It then runs the Refresh list buttons, presses Cards, and expects exactly Hearts, so that the refresh case is pinned.